The helpers in the geometry Utility class carry short names that say nothing, such as aigx, aigu, aigq and aikd. Call sites like the planar-curve-to-mesh code cannot be read without looking up each one. They should get names that describe what they do, with behaviour left exactly as it is.

In the curve-to-mesh path, if the curve is planar within eps, the code gets the contour points from Utility.aigx, finds their centroid with Utility.aigu, and projects both onto the plane to triangulate. The non-planar fallback makes the same two calls to get contour3DOriginal and its origin. Nothing in the names says "sample the contour" or "average the points", so I would rename them GetContourPoints and CentroidOf. This is a pure rename. The arguments, the return types, the planarity test and the triangulation logic do not change.

The same helpers are used across many files, so each caller has to be updated together with the Utility definitions. Other files need the same treatment, for example aigq to SplitAtParameters, aikd to NormalizeAngles and aidv to IntersectionPoints. A comment that mentions aigt also needs its wording updated. Leaving the old names as forwarding aliases would keep the noise around, so I would replace them outright. Existing mesh tests should pass unchanged. A compile check is the main guard, to confirm that no old name is left anywhere.